The week view can crash while painting. If the host sets the calendar date so the week view lands on a week where a known holiday falls outside the dates it shows, the paint fails instead of drawing the week. Only holidays on a shown date should get a marker. Repeated repaints of the week view also create brushes, pens and fonts that are never released, so GDI resources pile up over time. The per-cell counter in the paint loop also needs to stay in step with the cells, including cells that have no calendar day entry.

In createWeekDayHolidays I go through CalendarWeekDay.calendarweekdaylist and look up the matching date cell, keeping it in cellbound. When no shown cell matches, cellbound stays null, and the code still builds the holiday rectangle from cellbound.Bounds. That is the crash when the host moves the view to a week whose holiday list includes a date the view does not show. I want to skip such holidays with a plain continue right after the lookup. I considered filtering the holiday list up front, but that list is shared state, and a local guard keeps the rule "only a shown date gets a marker" in the one place that needs it.

The paint routine also allocates SolidBrush, Pen and Font objects on every paint and never disposes them. The per-cell Pen inside the loop is created once per cell with a CalendarWeekDay. createWeekDayHolidays makes its own Font too. Turning each of these into a using declaration releases them at the end of their scope without adding nesting. The month and day renderers and the text-size helper have the same leak and get the same treatment. In the day renderer I also need to check that its holiday loop walks its own day list and not the week list.

The index counter is now only incremented inside the `if (cwd != null)` block, so it falls behind on cells without a CalendarWeekDay. It is probably meant to follow the cell position. I want to increment it once per cell, right after the cell text is drawn and before the cwd lookup. A test should open the day view on a holiday date and check that the marker is there. It should then switch to week view, set CalendarDate through the host to a date whose week includes a holiday the view does not show, paint, and check that painting finishes and the view can still switch back to month view.